On the login screen, tapping the button with a field that was never typed in still sends a sign-in request, because only an empty string counts as blank and an untouched field can be null. Also, when the server's reply is neither the success answer nor a FAIL, the "Processing" dialog never closes and the user is stuck. Both cases should be handled cleanly.

In SfButton_Clicked the guard compares UsernameEntry.Text and PasswordEntry.Text against "". A null Text is not equal to "", so it passes. The later `?? ""` then quietly sends an empty value to /api/UserAccess. Testing each field with string.IsNullOrEmpty covers both null and empty. The reply handling has two separate checks. The first is the success test, which saves Usuario, hides the loading dialog and navigates to ScanLocation. The second checks for "FAIL". A body that matches neither test never reaches HideLoading. I plan to hang an else-if off the success branch that hides the dialog when the body does not contain FAIL. That leaves the FAIL branch's own alert path as it is. The HttpClient and the response message are also created and never disposed, so I will wrap them in using statements around the status check.

The outbound screen's handler has the same missing else-if and undisposed client, so it should get the same fix. The carton-count validation elsewhere is being tightened to reject empty input in the same spirit. Tests should confirm two things. First, a null username or password sends no request. Second, an unexpected reply body leaves the dialog hidden and the user still on the login page.